Setting either modulation input polarity on the laser, analog or digital, fails today, so the user cannot invert or restore either input. Both setters should send the polarity command with the chosen value, so that these inputs can be configured.

The getters for these properties are not in question. The setters call SendAndReceiveOK with "SOUR:AM:APOL {1}" and "SOUR:AM:DPOL {1}", each with one argument, value. Elsewhere the first format argument is usually the UnitSuffix filling a {0} such as SYST{0}. These commands have no unit suffix, though, so value is the only argument and sits at index 0. With {1} the format probably throws a FormatException, or at best never puts the value into the command. The existing comment even says the value goes in as {1}, which is wrong for the same reason.

I could give the commands a suffix, as in SOUR{0}:AM:APOL {1}, and pass UnitSuffix, matching the CAL commands. The comment says this command takes no suffix, though, so I only change the placeholder to {0} in both setters and correct the comment. A test should set each property on a device with a fake communicator. It should check that the exact text "SOUR:AM:APOL " or "SOUR:AM:DPOL " plus the value is sent and that no exception is thrown.